In the view model that shows an uploaded document, two places already read the upload's file type into a local variable, then read the same value again into a second local just to label the document as DOC, DOCX or PDF. One place also assigns DocumentSizeText to itself inside its own assignment. This is redundant and confusing to read. The aim is a cleaner version whose displayed name, type label and size stay the same.

In both spots the code reads BaseConfiguration.UploadDocumentsFileType into fileType and checks it against ".doc", ".pdf" and ".docx". Inside that branch it reads the same property again into ext and maps ext to "DOC", "DOCX" or "PDF". It does nothing between the two reads, so ext always equals fileType there. I can drop ext and map from fileType directly. That keeps one source of truth for the branch condition and the label. In the first spot, DocumentSizeText is written as DocumentSizeText = DocumentSizeText = BaseConfiguration.UploadDocumentsFileSize. The inner self-assignment adds nothing, so I reduce it to a single assignment.

Order matters. ExtIsVisible has to be set to true before the document texts, because their setters store null while it is false. I keep that order unchanged. The mapping still falls through to "PDF" for anything other than ".doc" or ".docx", and inside this branch that can only be ".pdf". Related cleanup in other view models (unused locals, clearer loop names) is separate and does not affect this. A test should check that uploads of ".doc", ".docx" and ".pdf" give type labels "DOC", "DOCX" and "PDF", with the name and size texts set and not null.